When an act is exported with comments shown in the PDF, a `komentuj` element that carries no comment text of its own should still leave the text it wraps in the document. For example, "Ala ma kota." must still read "ma kota" after export. We need a regression test that proves the commented text is kept, so that a comment annotation never silently removes the legal wording it marks.

The export path builds a document from a `uchwala` root through `LegalActBuilder` and `RootElement(...).Execute()`. When `ShowCommentsInPDF` is set on `Options.LegalActFormatting`, a `komentuj` element is probably rendered as an annotation. The handling of a comment that has an author attribute but no separate comment body is where the wrapped text could get dropped. In that case the inner text, "ma kota", is both the commented range and the only content, so it must survive as ordinary run text. I want a test that builds the smallest act possible and checks `doc.GetText()`. A full fixture-based export to PDF would add noise.

The existing tests each set up a configuration and a builder, so I'm adding a private `BuildAct` helper. It wraps a body fragment in `<uchwala id="a1">`, creates a `ZipxConfiguration` with `DocumentOptionsData.Default`, and lets the caller adjust the builder before it executes. It then returns `builder.Document` from inside the `using`. The document object is still usable after the builder is disposed; that's an assumption I should confirm. The test turns on `ShowCommentsInPDF` and asserts that "ma kota" is present. Other tests can reuse the helper for other small cases. If the assertion fails, the comment element handler needs a look so that the wrapped children are emitted whether or not the comment has text.